Message objects expose a read/unread flag that this reader has no use for. It reflects mailbox state rather than anything about the message itself. Remove it so the model carries only what callers rely on. Attachment detection must keep working exactly as it does now.

Today the Message constructor reads PidTagMessageFlags into an int and splits it with a tuple deconstruction. Bit 0x01 becomes IsRead and bit 0x10 becomes HasAttachment. I don't want to carry the read state. I could keep the property and stop filling it, but then it would always read false and mislead whoever looks at it. Deleting the property is more honest, and any remaining use then fails to compile instead of silently going wrong. The constructor still needs the flags value, so I keep reading it and assign HasAttachment from the 0x10 test alone. That bit's meaning doesn't change.

Other code may still reference IsRead, such as exports, listings or columns, and it needs a look before the property goes. The reader tests currently assert IsRead on the first two inbox messages and must drop it. They should still check that the first message has High importance and an attachment, that the second message has no attachment, and that the third message's Cc is null.